After going back through the button menu and painting a new cube, the solver should still report the found state and the number of turns, just as it did the first time. Today that second solve probably shows nothing, because the found and turns displays are switched off in a way the solver cannot recover from. A test should cover the repeated round.

In ButtonMenu, the found and turns objects are hidden with SetActive(false). The solver shows them again by looking them up by name, and GameObject.Find probably does not return inactive objects. So after one trip through the menu, the solver cannot find them. I am switching ButtonMenu to disable only their guiText, so the objects stay active and findable. I still need to check that the solver turns the guiText back on when it shows them.

To pin this down, I want a test in a separate class that scrambles a cube, paints it, solves it, goes through the menu, and solves again. That test needs the helpers SolverSceneTests already has: Scramble for the sticker colours, Paint for the taps, and Turns to read the turns line. Turns also asserts that the line exists. I could copy these helpers or move them into a shared helper class, but making them internal static is the smallest step and keeps one definition. The new test should assert that Turns still returns a count on the second solve.